When text with line breaks goes into a paragraph, only the first line break becomes a real break. Later breaks stay as raw characters. A Windows "\r\n" leaves a stray "\n" behind. The split pieces also end up at the end of the paragraph instead of where the original text was. Every line break should become exactly one break, with the text kept in its original order.

The method loops while complete is false. Each pass enumerates p.Inlines as Run, finds the first run holding "\r" or "\n", and splits it. The pieces are the text before the break, a LineBreak, and the text after it. It removes the run, adds the three pieces to the end of the collection, and breaks out. The loop always sets complete to true after that first pass, so at most one run is ever split. Because "\r" is matched before "\n" and the after-text starts at newIdx + 1, a "\r\n" leaves its "\n" in the after-run. Appending with Add moves the pieces behind any inlines that followed the run. Once a LineBreak is in the collection, casting every inline to Run is also fragile.

I keep the break-and-restart structure, since changing the collection mid-foreach isn't allowed. I set complete to true at the start of each pass and back to false whenever a split happens, so passes continue until no run holds a break. I enumerate OfType<Run>() so LineBreaks are skipped. I check "\r\n" before "\r", and take the after-text from newIdx plus newline.Length. I place the pieces with InsertBefore on the run and only then remove it, so order is kept. Leading or trailing breaks give empty runs, which is acceptable. A test should feed "a\r\nb\nc\rd" and expect a, b, c and d as runs, each separated by a LineBreak, in that order and with no stray control characters.